The page navigation dialog in the PDF viewer still uses the old "CalvaRo" naming for its theme, its localized strings and its accessibility helper, while the rest of the viewer is moving to SfPdfViewer naming. Once the control's theme dictionary and resource keys follow SfPdfViewer naming, this dialog falls out of step: its colours stop following the active theme and quietly keep their defaults. The dialog should register under the SfPdfViewer theme, and its colour keys should carry the SfPdfViewer prefix. That way apps that customise or localise the viewer get consistent results across all dialogs.

Right now the page navigation dialog wires itself up in several places, all through CalvaRo-named members. The description label gets empty accessibility text and no heading level through CalvaRoExtensions.SetAccessibility. The page entry gets a hint from CalvaRoResources.GetLocalizedString("PageNumberHint"), and when that returns null it uses "Enter page number here". The Cancel and OK buttons take their text from the same resources class. ApplyDynamicStyles registers the dialog with ThemeElement.InitializeThemeResources under "CalvaRoTheme". OnControlThemeChanged then binds nine page-navigation colour properties and eight OK/Cancel background properties to keys that all start with "CalvaRo".

The neighbouring dialogs are being renamed the same way: the combo box list dialog, the list box dialog and MessageDialogThemeSettings. They now register under "SfPdfViewerTheme", use SfPdfViewerResources, and bind to SfPdfViewer-prefixed keys. SetDynamicResource does not complain about a key it cannot resolve. It just leaves the default in place. So if this dialog kept the old names after the dictionary moves, it would still build, but it would no longer follow the theme, and that is hard to notice. The resource and extension class references are probably being renamed across the project too, so leaving them here would most likely break the build as well.

I'm treating this as a pure rename and not adding any compatibility layer. I could bind both the old and new keys, or keep an alias class under the old name, but that only keeps two naming schemes alive in one control. The other dialogs are taking the direct route, so this one should match. Behaviour should stay exactly the same. The description label keeps its empty accessibility text. The hint keeps its null check and English fallback, including the slightly wasteful double lookup, which I'm leaving alone so the rename stays mechanical. The OK and Cancel buttons keep their colour handling.

The part that needs care is key spelling. The existing comment says the background keys are named state first, then dialog button, for example NormalDialogOkButtonBackgroundColor. It also says they have to match the theme dictionary exactly or the defaults win. Only the prefix changes. The OK/Cancel background keys are the shared "Dialog" ones, not page-navigation specific ones, so they have to match whatever the other dialogs and the theme dictionary use. The nine PageNavigationDialog keys are specific to this dialog and have to line up with their entries in the renamed dictionary.

Beyond this file, the theme dictionaries themselves need the new key names and the new theme key. The resources and extensions classes need to exist under their new names. Any documentation cref or comment that mentions the old prefix should be updated. Afterwards I'll search the whole project for "CalvaRo" so nothing is left half-renamed, including XAML resource files, which the compiler won't catch.

A test should check that theme resolution works end to end. It should supply a dictionary with an SfPdfViewer-prefixed page navigation key and one shared OK-button background key, then confirm the dialog's bound properties take those values and not their defaults. A second check should confirm that the Cancel and OK labels come from the localized strings. A third should confirm the page entry hint falls back to "Enter page number here" when no "PageNumberHint" string exists.